The direct report-server communication code does not build against the viewer's current model and helpers. It still compares export formats with `ExportsEnum.Unknown` and `ExportsEnum.HTML`, but `ServiceDataHelper.ConvertToExportsEnum` now returns `ExportsEnum.Null` for unrecognised extensions and `ExportsEnum.Html` for the HTML family. It also pulls in framework namespaces it should no longer depend on. Sorting has to use the report server's own sort direction type. This code needs to compile again and keep its behaviour: reject unsupported export formats, and export HTML as a full HTML4.0 page rather than a fragment.

The export method starts `exportFileFormat` at `ExportsEnum.Unknown`. For a standard format, it converts the upper-cased format name with `ServiceDataHelper.ConvertToExportsEnum`. It throws "Unsupported export format" when the result is `Unknown` or when no rendering extension from `ListRenderingExtensionsAsync` maps to the same value. For an HTML export, it sets `HTMLFragment` to false and switches the format string to "HTML4.0". The helper in `Internal` only produces `ExportsEnum.Null` for anything it does not know and `ExportsEnum.Html` for HTML4.0, HTML3.2 and HTML5. So the existing comparisons name members the helper never returns, and I need to compare against `Null` and `Html` instead. I don't want to add new enum members that nothing would ever produce.

One edge case stays as it is. "NULL" is in the helper's standard list but maps to `ExportsEnum.Null` through the default branch, so asking for it as a standard format still hits the unsupported-format exception. That matches the helper's note that Null is never offered. Non-standard formats skip that check entirely, as before.

`SortAsync` has to match the internal `IReportService` contract, which takes `SSRS.SortDirectionEnum`. The public transport interface uses an unqualified `SortDirectionEnum` with the model namespaces imported. So there are probably two types of that name in scope here. I'll qualify the parameter as `SSRS.SortDirectionEnum` rather than drop one of the usings, because the file still needs both the SSRS and model namespaces. The `GarteTo.Framework`, `GarteTo.Framework.WinRT` and `ReportParameters` usings seem unneeded now. I should confirm the file still builds without them, and also check that whatever calls `SortAsync` passes the SSRS type.

A test should pin down three things. An unknown format name with a standard-looking but unsupported extension, and also "NULL", should throw. A format the server does not list should throw. An "html5" request should still be sent as "HTML4.0" with `HTMLFragment` set to false.